The start runner only stops early once a non-loading scene is active. If the game instead puts up a pop-up that waits for a touch, for example during or before loading, the runner keeps stepping frames until the frame limit and wastes the run. It should also stop as soon as a pop-up is waiting for the player.

Right now Program calls Engine.RunUntil with a predicate that only becomes true once GameScene.activeScene is non-null, isActive, and not a LoadingScene. Otherwise it runs to the frame limit, which defaults to 3600. A pop-up that blocks on input never satisfies that predicate, so the run burns every frame even though the game is plainly waiting for the player. After the wait, the program runs 120 more frames and prints the active scene and the PopUp type names. That report would already list the blocking pop-up, but only after the wasted frames.

I'll OR in a second condition: any PopUp from FindObjectsOfType whose hideStarted is false. A pop-up that is already hiding is not waiting for a touch, so it shouldn't count. I'm relying on hideStarted meaning exactly "dismissal has begun", which still needs a look in PopUp. I'll update the header comment to match. A check should confirm that a start which raises a pop-up stops well before the limit and reports it, and that a normal start still ends on its first non-loading scene.